The validation handlers in the System plugin's activity editors pass their resource messages as `@R.SpecifyMachineName`, `@R.SpecifyProcExe` and similar. The `@` prefix does nothing here, because `R` is an ordinary identifier and not a keyword. It makes readers wonder whether it is meant to be a verbatim string or a Razor marker. Please tidy this up across the process, printer and WMI editors so the message references read plainly. Validation behaviour must stay exactly the same.

In this process editor's validation handler, `Validate` is called once per field: machine name, domain, username and password when `rbRemote` is checked, and then `txtProcExe` for both local and remote. Each call gets its message as `@R.Something`. In C#, `@` in front of an identifier only lets you use a reserved word as a name. `R` is not reserved, so `@R` binds to the same resource class as `R`. The prefix is noise, and because it looks like a verbatim string literal it misleads anyone reading the code.

The fix is to drop the `@` and keep everything else as it is. That covers the control passed in, the `IsNullOrWhiteSpace` checks on `Text` and on the password box's `Password`, the order (remote fields before the executable), and the early returns. I also considered aliasing or wrapping the resource lookups. That would be more churn for no gain, since `R` is already the accessor. The same pattern appears in the sibling editors: the printer destination/name/copy checks, the WMI query and dataset checks, and the process id/name/CPU checks. I'll clean those up together so the whole plugin reads consistently. It's probably worth a search across the project for any remaining `@R.` uses.

Nothing changes at runtime, because the compiled member references are identical. A build would confirm this. A light test could still pin it down: with the remote option checked and an empty machine name, validation fails and shows the `SpecifyMachineName` text. With everything filled in except the executable, it fails on `SpecifyProcExe`.